When payment receipts are uploaded to Melvivex, the history CSVs list the wrong rows: failed receipts appear in the success file and successful ones do not. Sent receipts should be in the success file and held ones in the failure file, so users can trust the history.

The upload results presenter passes `_resultExporter.ExportAsync` a predicate of Warning or Failure. That predicate decides which rows go to the success file, with the rest going to the failure file. So a receipt that reached Melvivex lands in the failure file and a held one in the success file. The sibling presenters have the same slip. The QuickBooks payments presenter picks Warning or Failure, and the receipts-download presenter picks Warning or Error. All of them are being corrected to Warning or Success, with their comments updated to say the predicate feeds the success file.

I keep the exporter as it is and fix only the predicate here, so the meaning stays the same across all three presenters. Warning rows stay in the success file, since they were still sent. The test should record the CSV files under application data before the run and diff afterwards. It should then check that the sent reference appears in the `_Success.csv` file and the held one in the `_Failure.csv` file.